The fast-routing data code no longer builds against the consolidated legacy navigation library. This file still imports an old geometry namespace that is going away. It also assigns position latitudes and longitudes straight into float locals, which the compiler now rejects. The code needs to compile against the new library and behave as it does today. That covers the latitude-span offset choice, the bounding-box longitude checks, and the dateline-aware midpoint calculation. The build is blocked until this file and its sibling files compile cleanly.

This file works on clsPosition values from SelnoTix.Legacy.Navigation. In several places it copies Latitude or Longitude, or simple sums and differences of them, into float locals. When NoBuffer is false, the buffer logic subtracts start from end latitude into Diff. It then picks Offset by comparing Diff against 3.0f and 5.0f. The bounding-box code copies BLPosition.Longitude and TRposition.Longitude into xblong and xtrlong. The longest block computes a midpoint longitude across the dateline through LongDiffPos1, LongDiffPos2, DiffLong and NewLong. It has two branches per ordering of StartPos and EndPos, and it folds values back into range when the result passes 180. The non-wrapping branch sets DiffLong to the plain signed difference.

The cause is the library swap. The position type in the navigation namespace probably exposes its coordinates as double now. Every one of those assignments then becomes an implicit narrowing from double to float, which C# does not allow. The SelnoTix.Legacy.Geometry import also points at a namespace being retired, so it has to go. Sibling files in the project are getting the same cleanup: stale usings dropped and clsSQLConnection taken from SelnoTix.Legacy. In a related file, a UDWP Var value is now rounded into an int field. That suggests the same double-widening runs through the library.

One option is to widen the locals to double: Diff, xblong, xtrlong, LongDiffPos1, LongDiffPos2, DiffLong and NewLong. I am not doing that. These floats feed comparisons written with float literals, and they probably feed other float fields and calls further down. Widening would spread type changes well past this file and shift results in ways that are hard to review. An explicit float cast around each whole right-hand expression is narrower. The arithmetic runs in double and narrows once at the end. Every local keeps its type, so no other code is touched.

This does not match the old float arithmetic bit for bit. Expressions such as EndPos.Longitude + DiffLong / 2.0f now evaluate in double before narrowing. The guarding conditions, such as the test for greater than 180, are also evaluated in double, since I am not casting them. A value a hair above 180 in double could narrow to exactly 180f. That matters only at the exact boundary, and the fold-back step that follows checks NewLong against -180f. Lines that only combine float locals need no cast, such as the sum into DiffLong and the fold-back from NewLong. The new clsPosition for the midpoint takes the averaged latitude and NewLong as they are. I still need to confirm which constructor overload that call resolves to. I also still need to check the LatGrader computation, whose declared type decides whether it compiles unchanged.

The other files need their own attention. Each must drop imports of namespaces that no longer exist. Any similar coordinate-to-float assignment there needs the same treatment. The remaining files in this project should be compiled and checked for the same narrowing errors rather than assumed clean.

Tests should pin down behaviour, not just compilation. One case should use latitude spans just below and above 3 and 5 degrees and confirm Offset is chosen as before. Another should use start and end points on both sides of the dateline in both orderings and confirm the midpoint longitude stays within range. It should include a case that exercises the fold-back below -180. A further case should check that a bounding box with both longitudes non-negative still takes its branch. A plain non-wrapping midpoint should give the simple average.